The fluid definition tests leave several menu commands untested: the "use starting values" toggle, the command line window, the Show listings, choosing session units from the toolbar Units button, selecting and deleting stream types, and adding a freeze-out model. These are needed.

The test helper that answers dialogs also cannot cope when a dialog opens a message box or a further dialog while it is being answered. Under Mono such windows hang the run or are never captured, so the helper must close them and report their text. That is what lets the stream type and freeze-out tests check their messages.

RunDialogs currently hands a callback to Harness.WithDialogs. For each new form it adds the form to busy, runs work on it, and records the first exception while closing the form. That is enough when the dialog under test only sets fields and presses OK. The new tests need more. frmFreezeOut shows "You have not selected a liquid fugacity model." when no model is chosen, and it reports "Freeze-out model defined for:" on success. Stream type selection and deletion may likewise raise boxes or secondary forms while work is running.

The comment I am adding records the cause. Mono does not re-enter a timer's Tick. work runs inside the harness's own Tick, so a message box opened from within work blocks in its modal loop, and the harness timer never fires to dismiss it. The test then hangs. A nested non-message dialog is stuck in the same way.

I considered making work itself poll for boxes, but the box is modal and work is blocked in PerformClick, so that cannot work. Independent timers are the natural route. One timer, closer, runs every 50 ms and acts only while depth > 0, so it touches nothing outside a work call. It finds visible MessageBoxForm instances not yet in busy, reads the private msgbox_text field through reflection as the other test files already do, records "caption: text" in inner, marks the box busy, and closes it with OK. A second timer, nested, at 60 ms, acts only when depth = 1. It picks up any other visible, unhandled form that is not Main and not a message box and passes it to run. I pull the old callback body into a run lambda that also increments and decrements depth, so nested dialogs get the same failure capture.

Edge cases matter. Limiting nested to depth 1 avoids endless recursion if a nested dialog opens yet another. The reflected field may be absent, so I guard against Nothing rather than crash. The timers must stop and be disposed in a Finally, otherwise they outlive the test and interfere with the next one. The inner messages are appended to msgs only after the "no dialog opened" assertion, so that check still covers only what the harness saw directly.

The other helpers are changing alongside this for related Mono modal quirks. The hide-form routine now re-enables only an explicit owner. MainWindowTests forces Main.Enabled back to True after answering. ModelAndDataTests un-marks a form that hides and shows again. I need none of that here, but the stream type and freeze-out forms probably hide rather than close. That is why each work body falls back to Close (the deletion and freeze-out bodies first to cmdClose) only while the form is still Visible.

The tests should pin observable engine state, not UI details alone. The start-values toggle should flip the menu check, echo "set startvalues;" and "set nostartvalues;", and show STARTVALUES and NOSTARTVALUES. The command line should send both a valid command and "flurble", show the *** ERROR block, and leave ETHANE as component 2. Each Show listing should write its header, and Results should produce either output or a box. The Units button should apply AllBritish so that InUnit and "show units;" report degF and psi, then clear the file. Stream types should refuse with no types defined, make ST2 the active type, and drop ST1. Freeze-out should refuse with no components, list MRKSA first, and add ICE to the pds and models.